The sixth forecast day ("today plus 6") of the OpenWeather component is grouped wrongly. All of its points (temperature, min/max, clouds, dew point, humidity, pressure, feels-like, weather description, ID, icon, wind and wind direction) carry the same day group id as day five. Wherever points are grouped by day, day six therefore merges with day five instead of standing on its own. Each forecast day should have its own group, following the rule that a day's id is its offset plus 2. The explanatory comment should also describe the full range of forecast days.

Every status point this component registers gets a day group through the first argument of SetCategory, and points of the same day share it. The comment near the top states the scheme: current conditions use 2, the selectable day uses 1, and forecast days use the day offset plus 2. Its worked example is that day three gets 5. The same comment also says forecast days one to five use 3 to 7, and it stops there. It never mentions a sixth day, even though the component clearly builds one.

The "today plus 6" block registers thirteen points, D6_temp through D6_winddeg, with data indices running from 84 to 97. Every one of them calls SetCategory(7, OpenWeatherRes.todayplus6_description). By the component's own rule, offset six should map to 8. Id 7 is what the comment assigns to day five, so day six probably shares its group id with day five. Any grouping keyed on that id would then merge the two days, or would show the sixth day under the fifth day's heading. The description string is already the day-six resource, so only the numeric id is wrong. This looks like a block copied from day five that was never bumped.

The direct fix is to pass 8 in all thirteen day-six calls and to correct the comment so it reads days one to six mapping to 3 to 8. I am keeping the existing numbering rule rather than renumbering days or changing how ids are computed. The rule is documented, the other days follow it, and ids that are already stored or referenced elsewhere should not move. I am also not deriving the id from a loop or helper here. The file registers each point explicitly, and a mechanical correction keeps it consistent with the rest.

Only the first SetCategory argument changes. The ninth constructor argument, the data index, stays as it is, and so do the display order values 1 through 13 and the comm object names. Those numbers play a different role, and changing them would break persisted bindings. I need to make sure every D6 point gets updated. A single one left at 7 would split day six across two groups.

A new id of 8 may not be known everywhere the groups are consumed. Other code probably maps category ids to headings or iterates over a fixed range, for example up to 7, and that code still needs a look. If it does, it has to accept 8, or the day-six points will disappear from the grouped view instead of merging. The "dinamic day" block that follows uses the selectable-day id. It also deserves a quick check, but per the comment it should stay at 1.

A test should register the component and assert that every point whose name starts with D6_ reports category id 8. It should also confirm that no point from another day shares that id. Checking that day five's points still report 7, and that the set of category ids covers 1 through 8 with each forecast day distinct, would pin down the offset-plus-2 rule. That guards against the same copy mistake coming back.